The data layer and view-model files have built up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the real dependencies of each file, and makes later refactoring harder. Unused imports should go without changing any behaviour.

The `LotDataService` partial file imports namespaces such as `DataContracts.Filters`, `DataContracts.Misc`, `Shared.Misc`, `Shared.Services`, `Shared.Utility` and `Shared.Utility.BLL`. Probably none of their types are used in this part of the class. The same pattern shows up across other services, helpers and view models. The cleanup is purely about imports, so the goal is to prune only directives that resolve nothing in their own file.

One risk is that a directive can be needed only for extension methods or attribute types, and those are easy to miss by eye. I'll rely on the compiler's unused-using analysis rather than guessing. The file is a partial class, but each directive applies only to its own file, so other `LotDataService` parts keep their imports. No new test is needed. What has to hold is a clean build of the solution with no new errors and unchanged behaviour in the existing tests.